The demo's cap on saved attachments restarts with every source file, so a run over many files saves far more than intended. This matters more now that each listed .msg file is read as its own source. The cap should apply once to the whole run.

Right now `ExpItmCnt` is a static counter that the demo limit reads. While preparing each folder, the code compares `m_iFileCount` with the batch manager's `fileCount`. When the two differ, it zeroes `ExpItmCnt`, so every new source file begins from nothing. That matched the old comment's idea of a per-file allowance. Now that a list of .msg files makes each message its own source with its own mailbox id, the per-file reset probably lets the cap be reached again for every message. The count should stay whole-run.

The simplest fix is to stop resetting inside the folder setup and drop `m_iFileCount`, which only exists for that comparison. I also need to update the comment on `ExpItmCnt`. The per-folder counters (`TotalAttachmentCnt`, `ExportAttachCnt`) are reset by the batch manager and stay as they are.

Since the counter is static, something still has to zero it when a new run starts. I need to check where the batch manager starts a run, so a second run in the same session doesn't inherit the old total.